On the zone map page, returning to the page adds duplicate pins and polygon overlays on top of the existing ones. A zone with no location points crashes the page. The map should show each hub zone exactly once, and zones without coordinates should be skipped.

When the page appears, the code awaits vm.GetParkingZonesForHub(true) if needed and then calls CreatePins. CreatePins draws a polygon overlay through DrawHubPolygonOverlay for some zones. For the rest, it adds a pin at locationPointList[0]. Nothing removes what an earlier appearance drew, so every revisit stacks another set of pins and polygons. The fallback branch also indexes element 0 with no check, which throws when a zone has an empty locationPointList.

My fix is to clear map.Pins and map.Polygons just before CreatePins, so each pass draws from a clean state. I will also only take the pin branch when locationPointList.Count is greater than zero, so empty zones are skipped rather than crashing the page. Putting the clearing right before CreatePins covers both the refresh path and the cached-data path. PinClicked is still subscribed on every appearance. That probably also repeats and needs a look. A test should check that pin and polygon counts stay the same across repeated appearances, and that a zone with no points loads without an exception.